In the libro del edificio's agents window (frm_LE_Agentes), the "Visualizar" button does nothing, so there is no way to preview the generated agents document before saving it. It should open an in-app viewer showing the current document, including any agents just entered. This lets users check what they are about to record.

Today the agents form has a btn_Visualizar with no handler, so clicking it has no effect. The generated file only appears after btn_Grabar. The form already has a generar_rtf routine and a Form_visualizadorRTF field, and I can follow the pattern the other libro windows probably use. I'll regenerate the RTF and close any viewer already open so stale views don't pile up. Then I'll open a new VisualizadorRTF.visualizadorRTF as an MDI child of the same parent, pointing at ruta_proyecto, directorio, separator, fichero and "_gen.rtf". Regenerating first matters, because otherwise the viewer would show the last saved state and not the edits in progress.

In the existing LibroEdificioTests flow, after adding Xan Vidal and before btn_Grabar, the test should press btn_Visualizar and assert the viewer text contains "Xan Vidal". That pins down that the preview reflects unsaved entries. The viewer may load asynchronously, so a helper finds the last visualizadorRTF among principal.f's MDI children and its single RichTextBox. It then pumps Application.DoEvents until the text is non-empty or 10000 ms pass.